Importing an update set built for another build of the application should be refused with the "not intended for the current build" message. Today the build check never fires, so a set marked for another build is applied silently and can overwrite the target task's data.

The import loop reads each line of the update file, splits it on "#", and compares radek(1) with uimode only when radek(0) is "SESTAV". The update files written by EXPUPD name the build under the key SESTAVENI, so the check never matches. A set marked with another build, such as SESTAVENI#ALT, passes through and its files are applied. The fix is to test for the key that is actually written. I'm keeping the check where it is: on a mismatch it shows the critical message with both build names, closes file 1 and jumps to konecbezhlaseni. A line without "#" still ends in the error handler as before.

A test should build an update folder whose uloha.upd contains SESTAVENI#ALT plus a data file and run the import on a STD build. It should pin the exact message text, with "STD" and "ALT", and check that the target task's vud.txt is unchanged.